The phased-out credit is one step off. An income just above the lower threshold already loses 2.00 instead of getting the full 175.00, and an income of 23800 comes out as -1.00, a negative credit. Each income should get the intended amount, ending at 1.00 for 23800.

Right now the return line computes whole steps from income minus (lowerThreshold - step). The comment puts the start of the count at 15000, one step below where it should be. Every income in the phase-out range therefore counts one extra step. 15150 gives 1 step and 173.00 instead of 0 steps and 175.00. 23800 gives 88 steps and -1.00, so the last income before the earlier 0.00 cutoff pays a negative credit. I could wrap the result in a floor at zero, but that only hides the negative value and leaves every other income 2.00 short. Changing lowerThreshold itself is also risky, because it is probably used in the bound checks above this line. I'll make the count start at lowerThreshold and update the comment to match.

I still need to check which incomes actually reach this line, in case the early returns let values at or below lowerThreshold through. Tests should pin these values: 15150 and 15199 give 175.00, 15200 gives 173.00, 23800 gives 1.00, and incomes above 23800 stay at 0.00.